The silver egg test only covers the first claim and checks that the countdown starts. It never checks that a claim works again once the cooldown has run out and a new day has begun. The test should be extended to cover that case. A renewed claim should pay out more gold and count as the second claim, so that a broken reset after a restart gets caught.

Today the test starts a game, opens the egg panel, claims the left (silver) egg, closes the panel, reopens it and checks that the panel is shown. Nothing covers what happens once time has passed. I want the same test to go on and prove the cycle. I rename it to say so and keep the folder that Play.Start returns so the same save can be reloaded. I don't wait out real time. I write old timestamps straight into the save through DBMgr.SaveGameInfo: ActivityEggLeftLastLingQuTime set three days back and LastRefreshTime set one day back. Then I restart with Play.Start(folder), so the startup refresh logic runs the same way it does for a real player.

After the restart I read gold again, since the first claim already changed it. Then I open the egg panel and claim the left egg once more. I check two things: gold went up, and ActivityEggSilverLingQuTimes reads "2". The count probably has to survive the daily refresh rather than drop back to zero. That is worth confirming against how the refresh code treats the counter. Play.NoErrors stays at the end to catch anything the restart logs.